When an unattended capture pass checks a batch in, the batch reports no image count. Its captured images are also copied into one flat folder, so any subfolder structure is lost. The validate and export workers each run in a process of their own and can only find images where the check-out put them. A TIFF-per-page export therefore needs to end up with one file per page. The batch's count needs to be right as well.

Today FileIO.CopyFiles drops every listed file straight into targetDir using only Path.GetFileName. Files from different subfolders of the import directory are flattened, and same-named files can overwrite each other. That breaks the layout that later workers expect. I plan to give CopyFiles the source directory and rebuild each file's path relative to it under targetDir. Trimming trailing separators first keeps the substring offset right whether or not the caller ends sourceDir with a slash. The import caller then passes importDirectory. I prefer this to having workers search for images, because keeping the layout keeps every path the batch records valid. Separately, ReleaseBatch never sets batch.ImageCount. I'll set it from batchNode.CountExternalFiles() so the snapshot's Count probably reflects the pages.

The existing test in CapturePassChecksInItsBatch_ValidateAndExportAdvanceIt asserts of "out" only that some file lands there, which would pass even with missing images. I'll publish the project with its last output type set to the "tif" format. Its filename will be Document.Name + "_" + Image.Index, so each page yields a distinct file. The test then pins three things: after capture the snapshot reads "Capture Completed False 3", including the count; validation and exportation each advance; and exactly three .tif files exist under "out". That proves each worker process found every page image.